Several files in the PN functions area carry alias using directives that nothing in the file refers to, which adds clutter and analyzer noise. Some namespace and base-type references also need correcting. This file should keep only the imports it actually needs, so the code reads cleanly and builds without redundant-using warnings.

This file declares two aliases, PropertyPrintingUtilities and PrintingUtilities, both pointing into Siemens.Welrator.HwConfiguration.Basics.Utilities.Printing. It also imports Siemens.Welrator.HwConfiguration.Application.Services.Printing.PropertyPrinting. I believe nothing in the body uses either alias, so dropping them is pure cleanup. Before I delete them, I still need to check that the body never writes PropertyPrintingUtilities or PrintingUtilities. If it does, the name either fails to compile or binds to a different type through the PropertyPrinting namespace import, and that would quietly change behaviour. The other imports, such as Siemens.Automation.Basics.Services and ObjectFrame, stay as they are.

This is part of a wider pass over the PN functions code. That pass drops unused aliases elsewhere, including ModuleInformation, PropertyAdapter, SimaticAddress, HelpTopic and Res, and fixes some static-using paths and a base-class reference. No runtime behaviour should change. A successful build with no new ambiguity errors is what confirms the removal is correct, so I am not writing a unit test for it.